When I construct a new, empty StockBillOfMaterial data set, it holds only the header row and has no table for the bill's lines. Callers that build or bind a bill of materials need the lines table present, with the line columns plus the stock code and full description, so they can add component lines.

At the moment ConstructDataSet returns whatever RecordDataSet.Construct builds from DBColumnDefinitions. That is a set with one new StockBillOfMaterial row, Oid 0, and nothing else. A bill of materials without lines is not useful, though, and anything that binds a lines grid or adds component rows has no table to work with. So I keep the header construction as it is and then add a "StockBillOfMaterialLine" table to the same set.

That table takes its columns from StockBillOfMaterialLineDR.DBColumnDefinitions through AddColumnsToTable. It also gets two display columns, StockCode and StockFullDescription, both strings, which are probably what a lines grid shows for each stock item. The lines table starts empty. I should check that these names do not collide with any existing line column, because that would clash when the columns are added. A test should confirm that the lines table exists, has zero rows, and includes both extra columns as strings.